The applicant dashboard fails when the user asks to see resubmitted applications. The "RSB" listing, behind the show-resubmitted button, never returns any rows, so applicants cannot see their resubmissions, open their status, or get the office's remark. Pressing that button should list the user's resubmitted applications, just as the other dashboard lists show theirs.

When flag is "RSB", the code builds a select list for cls.funReturnDataSet that joins mhror_pde.pde_application a with mhror_pde.pde_application_resubmit b. In the column text, "to_char(b.s_date,'dd/MM/yyyy') as s_date" is followed directly by "a.mut_type" with no comma. PostgreSQL rejects this as a syntax error, so the query fails every time. The dataset never fills, and lstViewDashboard and Session["RSB_dashboard"] never get usable data. The smallest correct fix is to add the missing comma. I am leaving the rest of the column list alone: the selected fields, the join on a.application_id = b.old_application_id, the username filter through EscapeSql, and the ordering by b.application_date DESC. Rewriting the query or moving it somewhere else would go beyond what the bug needs.

The list still selects both a.status_code and b.status_code. Whether the binding picks the intended one still needs a look, but that is a separate question. The tests should create a user with one resubmitted application, press btnShowReSubmitted, and check that exactly that application id appears in the list. They should also check that lnkView from that list shows the correction remark, and that lnkEdit behaves as it should.